The game's name is typed in by hand in several scene builders, and the copies disagree. The menu title and loading screen say "Ride or Die", the high-score window says "Battle Bikes: Ride or Die", and the GameAnywhere initializer uses "RideOrDie". The Android gold-pack product IDs also embed the old name. One product name should appear everywhere, so that renaming the game takes a single edit.

In this file, MenuScene builds the GameTitle text from the literal "Ride or Die". Each gold pack's productIdentifierAndroid is built as "com.rideordie.gold" plus its index. GameScene, OnlineScene and Scenes each have their own spelling of the name, so they drift apart. I'll read the title from TBUtilities.productName, which the other builders will share. I'm choosing that over a new constant in MenuScene because the other scenes need the same value. For the store IDs I'll drop the brand prefix and use "gold.pack" plus the index. That keeps them stable if the name changes again. The catch is that they must match whatever product IDs are set up on the store side, and that still needs a look.

Tests that matched the literal name must follow. The high-score test should compare against TBUtilities.productName. The tell-a-friend email probably no longer contains "Battle Bikes", so that test should check for neutral wording instead. A menu test should pin down that the title text equals productName and that each pack's Android ID is "gold.pack1", "gold.pack2" and so on.